Store items that an achievement unlocks, such as Ruby after 25 online runs, have no locked state in the store grid today. A player can't see that the item is locked, what unlocks it, or how far along they are. Each such item should appear locked, showing the achievement's text and progress, until the achievement is complete.

Today each store row is built with a buy button, an equip button that starts hidden, and an "Equipped" marker label, plus an optional 3D model. Nothing on the row knows about an unlocking achievement. So an achievement-gated item like Ruby looks the same as any other item, and the row can't show "Complete 25 online runs to unlock Ruby" with a 24/25 count. I want a behavior on each row that owns the locked state. It gets the row's existing buy button so it can hide or block purchase, a hidden "LOCKED" label, and an "Unlock" label for the description and progress. Putting this on the row, next to the equip wiring, keeps the store logic per item and doesn't spread the check across the buy and equip handlers.

Edge cases: rows with no achievement must look exactly as they do now. Equip must stay hidden while the item is locked, and once the achievement completes the item counts as owned and can be equipped. The achievement itself probably loads from Resources, as the power-ups screen now does with Complete100Races. The end-to-end test should check these things. The Unlock label shows the text plus "24/25". Equip is absent while locked. The unlock dialog appears after the 25th run, and Equip then marks Ruby as equipped. The next solo run loads FemaleRuby.